When one of the asynchronous RppVypisAgendu6 requests to ISZR fails, the agenda loading process never finishes. The error is written to the operational log, but the calling process keeps polling and waits forever for a reply that will never come. A failed agenda request should stop the load with a clear error that points to the operational log. It should not hang the job or let the transaction go on.

The polling loop in the agenda-loading method waits until every agenda entry in _seznamZpracovavanychAgend2 has been filled by agenda2BylaZpracovana, sleeping 50 ms each pass. Today the completion callback handles e.Error by logging it and throwing EGONException. That throw happens on the completion thread, so the caller never sees it, and the handler is never invoked for that agenda. Its dictionary entry stays null and the loop waits indefinitely.

I'm changing the client so a failure raises the completion event with a null response instead of throwing. The handler then treats null as the failure signal. It cannot index the dictionary by KodAgendy anyway, because there is no response to read it from. It sets a failure flag that the polling loop checks right after each sleep and throws InvalidOperationException, with a message pointing to the operational log. I could try to mark the specific agenda as failed instead, but the handler doesn't know which key it belongs to, and one failure should abort the whole load anyway. A single flag is enough. It must be reset at the start of each run, next to where the dictionary is recreated, so a previous failure doesn't abort the next call.

The flag is written from callback threads and read by the loop, so it probably should be volatile; I'll confirm how the field is declared. A test should simulate one failing request among several. It should check that the load throws instead of hanging, that no commit happens, and that a later successful run is not affected by the earlier failure.